The knitting element classes use a different name for the same shared job in almost every class. Loading from XML, recording a property change into the backing XML, and making a deep copy each go by several names, and one of them is the cryptic `WC`. This makes the code hard to read and easy to misuse. I want one consistent naming across the folder and its sibling elements, with no change in behaviour. Separately, callers need a public way to reset a folder to the standard Dalranix default images and to mark both images as coming from Dalranix.

Right now the folder class overrides `LoadFromXTag` to read its XML, `RaisePropertyHasChanged` to push a changed property into the backing element, and `WC` to make a deep copy under a new guid. The sibling classes do the same jobs under other names. The needle action uses `ApplyLoadedXmlElement`, `NotifyPropertyOnly` and `CreateNewCopy`. Another element uses `Read` and `NotifyPropertyChanged`. The link uses `Validate` and `OnPropertyChanged`. Since these are overrides, each name is tied to a base declaration, and someone reading one class cannot tell which hook another class means. `WC` in particular says nothing, and the `LanvemexClone` doc comment has to explain it.

I'm settling on three verbs, `Load`, `Set` and `CreateCopy`, and using them everywhere. I could add forwarding aliases and leave the old names in place, but then both names stay alive and the confusion I'm trying to remove stays with them. A clean rename also lets the compiler find every override and call site. The base class declarations, including the two-argument overload the folder calls with `ParentRsSchema`, probably need the same rename. That still needs a look, along with every other element subclass that is not in this set.

In the folder, the rename touches the constructor's call to `Load(root)`, the `FabricType` setter, the `base.Set` call, and the recursive child copy inside `CreateCopy`. The setter calls `Set` and then `OnPropertyChanged`. The second call is the normal UI notification, not the XML-writing hook, so I keep both calls and in that order. Comments that name the old methods get updated as well: the clone summary and the note explaining why the recipe-named fabric attribute is cleared so `Load` does not fall back to a stale value.

The behaviour inside `Set` has to stay exactly as it is. A folder with no `KnittingElement` returns early, so it is never marked dirty and never rebuilds search. Otherwise it writes `FabricType` under the storage attribute, nulls the recipe attribute, resets `IsDirty` to false in the registering case, and calls `RebuildSearchEngine`. `CreateCopy` still declares the new folder's guid, and each child's `ParentGuid` is set before `Add`, which overwrites it anyway. Because the method is overridden, the recursive call on a child dispatches to that child's own copy method, so a folder whose children are different element types still copies correctly.

For the default images, the constructor already fills `_imageIndex` and `_emptyImageIndex` from `DefaultValueType.FolderDefaultImage` and `FolderDefaultEmptyImage`. There is no public way to put a folder back onto those defaults later. I'll add a public method that sets both indices the same way and sets `_isImageFromDalranix` and `_isEmptyImageFromDalranix` to true. It does not call `Set` or touch `IsDirty`, matching how the constructor assigns these fields directly. Whether callers should persist the change themselves is worth checking at the call sites.

Tests should pin down that the rename changed nothing. Loading a folder from XML should give the same flags and fabric type as before. Setting `FabricType` on a folder with no XML should leave it not dirty. On a folder with XML, it should write the storage attribute and remove the recipe one. `CreateCopy` should produce a new guid with children re-parented to it. After calling the new image method, both indices should equal the configured defaults and both Dalranix flags should be true.